The review-window launch code uses different names for the same run kinds and image-duplication modes depending on where you look. This file uses one set of short, cryptic names for the launch cases and for the base/sub image modes. Other parts of the code use their own names, or the shared names. The duplicates make the code hard to follow and keep it from building against a single definition. Every caller that opens or reloads a review window should use one consistent vocabulary for "reuse an existing window", "open a new one", "work on the temporary list" and "do nothing". Behaviour must not change.

The switch on eRunKind in this file takes five cases. Two reuse an existing review window and call runReloadForm: one passes DuplicateImage.Base, the other DuplicateImage.Sub. The first looks up the window by its 1-based number and falls back to the first open review window. The second reads the slot directly and also falls back when it is null. Two more cases construct a new ReviewWindow. The base one uses ctmListView and clsItem. The sub one uses ctmListViewTemp with its first selected item. The last case does nothing. The names E_REVWINDOW_RUN_KIND_C, _S, _NEW_C, _NEW_S and _EDIT, and Base/Sub, are probably from a naming scheme that the rest of the code is moving away from.

I plan to map each case onto the shared names that the other callers use. C becomes E_EXISTING_WINDOW and S becomes E_EXISTING_WINDOW_TEMP. NEW_C becomes E_NEW_WINDOW, which another caller already uses. NEW_S becomes E_NEW_WINDOW_TEMP and EDIT becomes E_UNNECESSARY. On the image side, Base becomes DuplicateImage.Non and Sub becomes DuplicateImage.Duplicate. This matches how the other callers map their old PROCESS_NOW/PROCESS_COPY and reload/open-double cases. It also matches the window-id resolver, which now returns E_UNNECESSARY where it used to report an error and E_EXISTING_WINDOW for the old "other" result. I am renaming rather than adding aliases, because aliases would keep two vocabularies alive, and that is the problem I am trying to remove.

The branch bodies must stay exactly as they are. That covers the null fallbacks, the first-selected-item rule for the temporary list, and the fact that the no-op case still does nothing. One thing to watch is that the old EDIT case and the resolver's old ERROR result now share E_UNNECESSARY. Both already meant "do nothing" here, so the handling is the same. I still need to check that no other switch gives those two different behaviour.

Beyond a clean build, a check should pin down two things for each run kind. The first is whether it reuses or creates a window. The second is which DuplicateImage value reaches runReloadForm or the ReviewWindow constructor. In particular, the temporary-list paths must still pass Duplicate, and the non-temp paths must still pass Non.